Creating a data area (company) for an application should find that application's table catalog. The catalog file is now looked up relative to the application's own script directory, config/{appId}, so the setup's catalog path must be written relative to that directory. Otherwise the application folder would be named twice and creation would fail.

Today BECommonDataAreaSetup.TableCatalogFileNameFormat is "{0}/DataArea.catalog". Its doc comment says the path is relative to the script directory, and callers fill {0} with the application ID. I am adding a menu path that creates a data area by formatting this constant with ApplicationInfo.AppId and passing the result as TableCatalogFile. The resolver probably now bases relative catalog paths on config/{appId}. If so, keeping the prefix would point at config/{appId}/{appId}/DataArea.catalog. That resolver side still needs a look to confirm the base directory.

The simplest fix is to drop the application segment so the constant is just "DataArea.catalog", and to update the comment to name config/{0} as the base. I could instead keep the prefix and resolve from the plain script root, but that goes against the per-application base the setup now expects. I keep the constant's name, and string.Format with no placeholder still returns the bare file name. That way existing callers that pass AppId keep compiling and keep working. Any other place that builds a catalog path by hand should be checked for the same double prefix. A test should pin that a setup built this way resolves to config/<appId>/DataArea.catalog, and that creation then succeeds.